The access section does nothing yet. Logging in as administrator or user, re-checking the login after switching to another controller, and the two "change password" buttons all throw NotImplementedException. An operator who types the right password should get the matching access level, and the toolbar and sections should follow it. A wrong password should bring up an error message. If the connected controller changes and the entered password no longer matches, the session should end. A new password is typed twice and sent to the controller, with a localized message confirming the change or reporting that the two entries differ.

Right now check_clave_Admin, check_clave_User, the two REcheck_ methods and both ACC_btnMod…_Click handlers only throw NotImplementedException. The passwords live in the controller's identification block, in holding registers ID_PWD_ADMIN (125) and ID_PWD_USER (126). A typed password therefore has to be compared against what is currently in modbus_holding_registers. It cannot be compared against anything kept on the form.

The registers are ushort values and the password boxes hold four digits. I'll format the register with "D4" and compare strings instead of parsing the text into a number. That way "0000" matches a register holding 0, leading zeros count, and odd text in the box just fails the comparison rather than throwing. One small helper does this for every caller.

On success I store the entered text in entPasswdAdmin or entPasswdUser, call setAccess with the level, and refresh through toolStrip_and_sections_update. On failure I show the msgPWDerror string and leave the access level as it is. Messages go through a ComponentResourceManager for Form1 using the current UI culture, so msgPWDerror, msgPWDnoMatch and msgPWDchangeOK still need checking in the resource files for each language.

The re-check methods only make sense against the stored entered password. After a controller swap the registers hold the new controller's passwords, so a mismatch calls access_LogOut. I should confirm that access_LogOut resets the level and the UI by itself.

For changing a password, a shared helper takes the two MaskedTextBoxes and the register. It refuses the change unless the mask is complete and both entries are equal. Otherwise it puts the parsed value into the register image and writes that single register with usb_RegistersToController(reg, 1). I'm treating a return of 0 as success; probably that call reports its own errors, which I need to verify. The helper returns the new text, or null if nothing was written. The click handlers fall back with ?? so the remembered password only changes when the controller accepted the new one, and a later REcheck doesn't log the operator out for a password they never actually set.

Tests should cover these cases over both TCP and USB:
- a wrong admin password is refused with exactly one msgPWDerror and no access;
- the admin and user passwords each give their level and the matching toolbar buttons;
- a failed user attempt while logged in as admin leaves the admin level;
- logging out returns to no access;
- a mismatched or incomplete new password shows msgPWDnoMatch and writes nothing;
- a successful change reaches the controller's register and shows msgPWDchangeOK.